The recorder can lose or corrupt audio when recording is stopped. The audio thread keeps appending samples to the buffer while the main thread turns it into a clip. Stopping should take a clean snapshot, with no samples added during or after the copy.

Today OnAudioFilterRead runs on the audio thread. It checks recOutput and appends every interleaved sample of the block to the shared buffer list. StopRecording runs on the main thread. It sets recOutput to false, then reads buffer.Count and calls buffer.ToArray to build the clip. Nothing orders these two threads. A block whose check passed just before the flag flipped can still be appending while Count and ToArray run. That can make the clip length disagree with the data, leave half a block at the end, or trip List<T> itself, because it is not thread-safe.

I'll add a private lock object. The audio callback will do its check and its appends inside that lock. StopRecording will clear recOutput under the same lock. Once that lock is released, no callback can be mid-append, and any later callback sees the flag false, so copying afterwards needs no lock. Marking the flag volatile would not be enough, because the check and the append loop would still not be atomic. The lock is taken once per block and is only held briefly by the main thread, so the audio thread should rarely wait. Where recording starts and the buffer is cleared probably also needs a look for the same kind of race. A test should stop recording while blocks are streaming and check that the buffer length is a whole number of blocks and that nothing grows after the stop.